The simple property pages, such as ExtensionsSettingsControl and its siblings, are hard to scan. The Properties setter packs the type check, the clone and the fallback into one long conditional, with a single comment covering both outcomes. Nothing documents what the getter returns or that ReadOnly has no getter. I want these pages laid out the same way and self-explanatory, with no change in behaviour.

Today the Properties setter in ExtensionsSettingsControl handles two cases in one conditional expression. If the value is an ExtensionPlugInsSettings, it stores a clone so the caller's object is never changed. Otherwise, including null, it falls back to a new default object. The getter returns m_Properties, which is that clone. ReadOnly has only an empty setter because the page has nothing to edit. The behaviour is correct, but each case's reasoning sits in one shared comment. I will split the conditional into an if/else and give each branch its own comment. The explicit null test I add is redundant, because `is` already fails for null, but it makes the null case obvious. Checking for null separately would not change anything.

I will also group the members into regions for the constructor and the interface members, and add summaries saying the getter returns the setter's clone and ReadOnly is write-only. The same shape goes to the sibling pages so they stay consistent. There is no behavioural change to test. Any existing tests should still show that a non-matching or null value yields a fresh default and that later edits leave the caller's object untouched.